The mod's def-of field for the paradoxical dissonance condition and the skill merge mode enum are being renamed elsewhere in the project, so this file no longer compiles against them. The merger logic needs to point at the renamed condition def and the renamed "sum experience" merge mode. Merging has to keep working exactly as before: hybrids still get only the dissonance condition, are still kept out of later merges, and skills still combine cumulatively by default when settings are missing.

Four places in this file use the old names. HasParadoxicalDissonance checks the hediff through a null-conditional chain compared against true. The merge routine wipes every hediff except the dissonance one and then adds it. The cumulative flag is worked out by comparing the settings' skillMergeMode, falling back to the Cumulative member of an enum nested in ColonistMergerSettings. The def-of field is now SilkCircuit_ParadoxicalDissonance, and the enum is referenced as a top-level SkillMergeMode whose member is SumXp. I take SumXp to be the same cumulative meaning, and the nearby comment still says cumulative. I'm only swapping references here; the null handling and the logic stay as they are.

I'm not adding aliases or keeping the old nested enum for compatibility. The rest of the project is moving to the new names, so a mix of old and new would only confuse things. Still to check: that the XML defName behind the def-of field matches the new name, or DefOf binding fails quietly and the field comes back null. Also that any saved settings that store the enum don't break when the value names change. Other files that use the old identifiers probably need the same rename.

A test should merge two colonists and confirm the hybrid has only the renamed dissonance hediff. It should also confirm that HasParadoxicalDissonance returns true for the hybrid and false for a null pawn. With settings null, skills should sum, and they should switch to best-of when the mode is not SumXp.